The pages that check or set access group types each spell the `Mcsp.AccessGroupType` members differently. The domain administrator, for example, appears as `DomainGroup`, `DomainAdministrator`, `Domain`, `AdminDomain`, `ClientAdmin` or `DOMAIN_ADMINISTRATOR`. This makes the rules hard to read and easy to get wrong.

The address book configuration page should use the single agreed set of names, like the other domain pages. Its behaviour must not change: a domain admin is still limited to their own domain, and the same default access values still apply.

This page compares `adminInfo.GroupType` with `DomainGroup` in two places. One is the first load, the other is the postback, which repeats the check because `_domainId` comes from the query string. When the admin's `DmId` differs from `_domainId`, both places disable `ApplyButton`. `ResAccess` also registers two default groups: `DomainGroup` with 25 and `AllUserGroup` with 9, read against the `AddrbookAccessFlag` resource.

The address book list, calendar, organization, board, access group and user pages all move to one set of names. Those pages show `DomainAdmin` for the domain admin and `SubDomain` for the group that the board page used to call `DOMAIN_USER`. `AllUserGroup` here is probably that same domain-wide user group. I want to confirm that the enum values behind the old and new names match before relying on that.

I am renaming the call sites rather than adding alias members to the enum. Aliases would keep the scattered spellings alive. The conditions stay as they are, and so do the literals 25 and 9. If the old members are removed from the enum, any page still using them fails to compile, which catches stragglers in the pages I still need to go through.

A test should pin down three things:
- A domain admin viewing another domain gets a disabled Apply button, both on first load and on postback.
- Their own domain stays editable.
- The two groups that `ResAccess` registers resolve to the same stored `ag_type` values with flags 25 and 9, as before.